When the test runner shadow-copies assemblies, the test helpers in Scanalyzer.Tests cannot locate the source tree or the Sample.CEZ file. They look in the temporary copy folder instead of the real build output. The tests should find these files wherever the runner loads the assemblies from.

Both helpers start from Assembly.Location. One walks up parent directories until it finds src/Scanalyzer.csproj. The other builds the SampleCez path next to the MasterMDI assembly. Under shadow copying, which test runners often turn on, Location is the path of the copied DLL in a temporary cache. That folder has no source tree above it and no Sample.CEZ beside it. So the walk-up loop climbs past the root without a match, and SampleCez points to a file that isn't there. CodeBase still holds the path the assembly was loaded from before it was copied, so I'll use that for both.

CodeBase is a file URI, not a plain path. I'll wrap it in a Uri and take LocalPath, which removes the scheme and decodes escapes such as %20 in folder names that contain spaces. A path with '#' in it may still come out wrong, and I accept that for now. The loop's behaviour when no project file is found stays as it is. A good test runs with shadow copying on and asserts that the computed root contains src/Scanalyzer.csproj and that File.Exists(SampleCez) is true.